Several catch checks on the landing screen give wrong answers. The level marks for big and monster fish react to the wrong sizes: a genuinely big or monster tuna or target fish does not earn the mark, while smaller fish can. Fish-size missions count every fish over the length, whatever its species, so a mission naming one or two species can be cleared with the wrong fish. VS missions judge a landed fish's weight in a different unit from normal missions, so the same fish can pass one and fail the other. All three checks should follow the rules players read.

The landing screen sets `mLvCheck[3]` when a landed fish is at least Big and `mLvCheck[4]` when it is at least Monster. For tuna (`YellowfinTuna`, `BluefinTuna`) and for target fish it currently tests `fish.SizeType >= SchoolChild.SizeType.Big` and `>= SchoolChild.SizeType.Monster`. That reading only works if `SizeType` grows in value with the fish. The marks behave the other way round, which points to `SizeType` probably listing the largest size first, so that Monster has a lower value than Big, and Big a lower value than Middle. I still need to check the enum to confirm this. If that order holds, "at least Big" means `<= Big` and "at least Monster" means `<= Monster`. I'll flip all six comparisons in both blocks, around the level checks, so they stay identical. The tuna branch and the target-fish branch must agree.

Why flip the comparisons and not reorder the enum? `SizeType` is probably stored or compared elsewhere, for spawning, serialized defaults such as `Fish.m_SizeType = Middle`, and data tables. Renumbering it would quietly shift every saved or inspector value. Changing the tests in the one place that gets them wrong is the smaller risk. At the boundary, a fish that is exactly Big still counts for level 3, and a fish that is exactly Monster counts for level 4. A Monster fish, lower still, also satisfies the Big check, which is the intended "at least" behaviour.

The second problem is in `Solo_FishSize`. The multi-target loop calls `getFishNum_Length(length)` once per entry in `targetFishName`. That call ignores species, so the loop adds up the same species-blind total several times. A mission with two targets then counts every long fish twice. The two-target branch has a related flaw: it compares that same species-blind count against `necessaryFishNum` twice, so it never checks that each species was actually caught. I'll pass `targetFishName[l]`, and `[0]`/`[1]` in the two-target branch, as a new first argument. The length tolerance flag already varies by whether the target is `FishType.Any`, so the type belongs in the count as well. `PlayerManager` needs a `getFishNum_Length(FishType, float)` overload for this. It should match the way its other type-aware counters use `IsType`, where `Any` matches every fish. That keeps an `Any` target behaving exactly as the old total did.

The third problem is the VS weight check. It compares raw `fish.Weight` against `GetLbsToGlamb(missionInfo.necessaryFishWeight)`. The normal-mission branch compares `weight`, which the existing comment describes as the weight converted for display. The two paths can disagree about the same fish. I'll make the VS branch compare `weight` too. I'll also trim the comment so it no longer describes the VS branch as comparing the stored value. The threshold and the `necessaryWeight` assignment stay as they are.

Edge cases. With a mixed list such as `Any` plus a named species, the multi-target loop still sums, so a fish of the named species is counted under both entries. That is a property of summing, not of this fix. The exact length threshold should stay inclusive, following whatever `getFishNum_Length` already does. Other callers of the single-argument `getFishNum_Length` may exist and should keep working, so I'll add the overload rather than replace the existing method.

Tests should pin down the following. A Big tuna sets `mLvCheck[3]`, and a Monster tuna sets both `mLvCheck[3]` and `mLvCheck[4]`. A Middle fish sets neither. The same holds for a non-tuna target fish. For `Solo_FishSize` with two targets, long fish of only one species must not clear the mission, and enough of each species must clear it. With an `Any` target, the count should equal the old total. For a VS mission, a fish whose converted weight sits exactly on the threshold must pass, and the same fish must also pass the equivalent normal mission.